The text-rendering class in the TALBETRA engine stores its measured text size in a private field called `meassurements`, which is misspelled. The spelling error spreads to every place that reads the field: clipping, scale-to-fit, horizontal and vertical alignment, and the bounding-box calculation. This makes the code harder to search and read, and it looks careless next to the cleanup happening elsewhere in the engine. The field should be spelled correctly everywhere it is used. Rendering, clipping, scaling, alignment and bounding-box behaviour must stay exactly as they are today.

The text class keeps a private Vector2, initialised to Vector2.Zero, that holds the result of font.MeasureString on the current, possibly line-broken, text. It is named `meassurements`, with a doubled "s". Its value drives several things. The Clip overflow loop compares its Y times Scale.Y against Area.Height. The Scale overflow loop tests its X and its Y minus a quarter of LineSpacing against Size while shrinking extraScale by 0.99. The Middle and Right horizontal offsets and the Middle and Bottom vertical offsets use it. NewBoundingBox uses it to size the rectangle. The name is simply a typo. Nothing about the behaviour is wrong.

I want to rename it to `measurements` and touch nothing else. I could also tidy the surrounding logic while I'm in here, for example the repeated `(Area.Width / Scale.X) / extraScale.X` expressions or the way the overflow loops remeasure. I'm not doing that. This is a cosmetic pass, and I'm doing similar small cleanups in other files: collapsing redundant locals and casts, giving a vague local a clearer name, fixing a misspelled region title. Mixing a rename with arithmetic changes would make the cosmetic work harder to review and could quietly shift text layout. So every expression keeps the same operands, operators and order, and only the identifier changes.

The field is private, so the rename should stay inside this class. I still need to check every reference in the file, including the assignment in the method that applies line breaks and both overflow cases, so that none is left with the old spelling. A stray reference would fail to compile, which is an easy failure to notice. If a subclass or reflection-based code reached the field by its string name, a rename would break that silently. A private field makes that unlikely, but a quick project-wide search for the old spelling is cheap and worth doing. I also need to be sure no other member is already named `measurements`, or the rename would create a conflict.

The edge cases matter only in that they must not move. When Area.Width is zero the text is not line-broken, and the measurement reflects the raw text. The Scale overflow loop only runs when Size.X and Size.Y are positive. The Clip loop keeps trimming lines until the measured height fits. All of these read the same stored value as before, just under a new name.

No new test is strictly needed for a rename, since the compiler enforces consistency. If there is coverage for this class, it should pin down that, for a fixed font and text, the bounding box, the alignment offsets and the clipped or scaled result are identical before and after. A snapshot of BoundingBox for Middle/Middle and Right/Bottom alignment, plus one Clip and one Scale overflow case, would catch any accidental change.